Cancelling production notes from a lawn work order only handles one note, even when several IDs are passed. If no note matches, it crashes with a null reference instead of doing nothing. Cancel should check every note matching the given IDs against the existing rules (only CR and BJ process notes, plus the other checks) and close all of them.

Right now `Cancel(List<double> ids)` queries `ProductionNote` filtered by `ids.Contains(p.Id)` but calls `FirstOrDefault`. So it validates only the first note, and it closes only that note through `DB.Update` with `p.Id == list.Id`. Every other ID the caller sends is silently ignored. When nothing matches, the next line reads `list.ProcessCode` on null and throws. I'll load all matches with `ToList` under the same `LoadWithViewProperty` eager options and run the existing checks inside a loop. I'll keep the loop variable named `list` so the body stays as it is.

The ordering matters. If any note fails validation, for example a process code other than CR/BJ, the `ValidationException` must fire before anything is closed. So I collect the passing IDs and do one update afterwards with `closeIds.Contains(p.Id)`. A single update keeps the close step atomic enough without adding a transaction scope. I skip the update when the list is empty, so no matches becomes a no-op. Tests should cover these cases: several valid notes all closed; one invalid note among valid ones, where nothing is closed and the exception is raised; an empty result that neither throws nor updates.